Relay rule sets and their detail lines do not get their audit data filled properly. The fill step runs without the service's work context, so it cannot tell which user or warehouse is acting. It also runs the same way for a brand-new record and an edited one. Creates should get full creation data, and edits should only refresh the modification data, matching how other services now do it.

Right now the relay rule service calls AutoFillModelData with no arguments in four places: create rule, edit rule, create detail and edit detail. Without the work context, the fill cannot resolve the current user or warehouse from the service's own unity. It also cannot tell an insert from an update, so an edit may overwrite creation fields. Other services already follow a different pattern. The consumables history service calls CommonMethod.AutoFillModelData(history, unity) on create and passes autoCreated: false on edit, and the hand label order edit does the same.

I'll pass unity on the two insert paths. On the two update paths I'll pass unity plus false, which I take to be the autoCreated flag. This is probably an extension overload, and its exact parameter order still needs a check. I'm leaving the odd rule.ConvertNULL(true) calls in the detail methods alone. A test should create a rule and a detail and check that the creator fields are set. It should then edit each one and check that the creation fields are unchanged while the modification user and time are updated.